The settings panel code has small readability problems. GetAmount and GetDistance are declared to return a Vector2 but build a Vector3, so they only work through an implicit conversion. Some local names are misleading: a list of charge-type names carries a leading underscore, and a computed explosive length is called a "text". Clean these up without changing any behaviour, matching the naming cleanup going on elsewhere in the project.

GetAmount and GetDistance read two slider values and return them as a Vector2, but they construct a Vector3 and rely on Unity's implicit Vector3-to-Vector2 conversion, which drops the zero z. The result is the same, but the reader is left wondering whether a third component was meant. Constructing a Vector2 directly matches the signature and avoids the needless conversion. In InitDropdown the local list of ChargeType enum names is called _types. The underscore prefix is what the project uses for fields such as _cameraController and _connectedCharges, so on a local it is misleading. I'm renaming it to types. In the text-refresh method, explosiveText holds a float: the explosive percentage from slider_explosiveAmount times slider_holeLength, which is a length in metres that only later gets formatted into text_explosiveAmount. explosiveLength says what it is.

These are pure renames and a type-exact construction. Nothing about slider values, rounding (Mathf.Floor with the ×10/÷10 steps) or the " m" suffix changes. The same kind of local renaming happens in the charge, select, camera-speed and destructible-field scripts, so this file follows that convention. No test needs new behaviour pinned down. At most, a check that GetAmount and GetDistance return the slider values as x and y, and that the explosive-amount label reads the same for a given pair of slider values, would confirm nothing shifted.